The two Primitives constructors, the one taking IO and the one taking IO and ML, always pass a surrogate of zero to the remote ".ctor" call. They never pick up a surrogate for the new instance the way the other members do. Each constructor should pass a valid surrogate so construction is set up consistently with later calls.

Right now both Primitives constructors call ToTelsalin.Call(".ctor", null, 0, ...), passing a literal 0 as the surrogate argument. They then store the int result in the surrogate field. The class already has a GetSurrogate() helper, and probably other members use it to get a surrogate when the field is still 0. The constructors skip that step, so the remote side sees 0 when it builds the object. I'd rather reuse the pattern the rest of the class probably follows than invent a separate path for construction.

The fix is to pass the surrogate the same way: if the field is 0, call GetSurrogate(), otherwise use the field. In a constructor the field is always 0 at that point, so in practice GetSurrogate() is called. I'm keeping the conditional form to match the other members. The return value is still cast to int and assigned to surrogate, so that part stays as it is. I still need to check what GetSurrogate() does and whether the receiving side accepts a non-zero surrogate for ".ctor". A test should construct Primitives with IO and with IO plus ML, then confirm that a non-zero surrogate goes out with the call and that later calls work.